Observables returned by our REST helper hang when the server answers with anything other than 200. A 201 from a POST or a 204 from a DELETE never emits or completes, and neither does a 4xx or 5xx. No error is raised either, so subscribers wait forever and failures never reach the UI or the logs. Any 2xx response should count as success. Every other status should be reported as a failure, following the error handling type the caller asked for, the same way thrown exceptions are.

Today each wrapper calls RestClient.POST or RestClient.DELETE and checks for exactly HttpStatusCode.OK before it calls OnNext and OnCompleted. There is no else branch, so every other status falls through silently. The comments in the code already say so: other 2xx codes emit nothing, and a 204 from delete leaves the subscriber waiting. One method differs. It has a branch that calls observer.OnError with the response string so the server's reason can be shown, but statuses outside that branch are dropped in the same way. Only exceptions reach the catch block, and a non-success status is not an exception.

I switch the success test to response.IsSuccessStatusCode so the whole 2xx range is accepted. I also add an else to each method that passes an ApiException built from the response to OnException(type, observer, …). I could call observer.OnError directly, but the catch blocks probably already go through OnException with the same type argument. Routing through it keeps HTTP failures consistent with thrown ones and respects the caller's error handling type. I still need to confirm that ApiException has a constructor taking the response. In the method that already has its own OnError branch, I leave that branch alone and only add the fallback after it.

One edge case is a 2xx response with an empty body in the generic POST. The JSON parse may throw there, and that exception would go to the existing catch path. Tests should cover several cases: a 201 emits the parsed model and completes, a 204 on delete emits Unit and completes, and a 404 or 500 reaches OnException with the given type instead of hanging.